Moving an order from one table to another goes ahead even when no destination table is given, or when the destination is the same as the source table. That leaves the invoice lines and the table layout flags wrong. The move should refuse these cases and tell the user to pick a different table.

In the move-table handler, once the early return passes and Reference defaults to "1", the code rewrites invd.userd from the source table (Pic.Controls[0].Text) to Table.Text. It then marks the source layout row with flag=0 and the destination with flag=2. Nothing checks Table.Text first. When Table.Text is empty, the invoice lines get a blank userd, and the source is freed while no real table is flagged. When Table.Text equals the source, the two layout updates hit the same ref. The second one sets flag=2, so the outcome depends only on statement order.

I'll put the guard right before the first DataAccess.Exec, after the Reference default. It shows "Choose New Table" and returns, so none of the three updates run. The code uses the non-short-circuit `|`, but both operands are plain string comparisons, so that is harmless. A test should check that an empty or identical table leaves invd and layout unchanged, and that a distinct table still moves the rows.